The online in-game workflow still depends on the old `com.zenmerix.battlecry.carcassonne.integration` namespace for player presence. It also uses the old `NOT_PRESENT`/`PRESENT` presence names. The rest of the game is moving to the project's own presence values. This file should compile and behave the same once that dependency is dropped.

Right now, when a player-replaced request arrives in an online game and `become_robot` is false, the workflow marks that player's presence through `UpdatePlayerPresence`. It looks the player up with `GetPlayerByLocalId`. The value comes from `EPlayerPresence.NOT_PRESENT` or `PRESENT`, which probably live in the integration namespace imported at the top. The invite slots, invite elements and detail panel are all being switched to compare against `EPlayerPresence.Absent`. So the enum's members are now `Absent`/`Present`, and this file has to follow or it breaks the build once the old import goes.

The fix is to drop the integration `using` and map `NOT_PRESENT` to `Absent` and `PRESENT` to `Present`, keeping the same ternary. The ternary is redundant inside the `!become_robot` guard, since it always yields `Present`. I'm leaving that shape alone so this stays a pure rename with no behaviour change. I still need to check that nothing else in this file uses that namespace. A test should confirm that a non-robot replacement in an online game sets the player to `Present`, and that a robot replacement leaves presence untouched.